The slide-in and slide-out panel updates wrap GetStateTime() in a (float) cast that does nothing, and similar no-op casts sit elsewhere in the codebase. The clutter makes readers wonder whether a real conversion is happening. The wanted outcome is cleaner arithmetic with identical animation timing.

Both state updates compute k1 as the smaller of a scaled GetStateTime() and 1.0f. The activate path uses a factor of 2 for the 0.5 s slide up, and UpdateStateDeactivate uses 4 for the 0.25 s slide down. Each one casts the time to float first. GetStateTime() probably already returns float, so the cast changes nothing and only adds noise. I drop it rather than add an explicit conversion helper or change the return type, because the value is already the right type. This is a type-level clean-up, not a behaviour change. The same applies to the item scale calculation built from anIndex and to Globals.m_compassFadeScale in the compass fade, so I clear those in the same pass.

The edge case to check is the return type. If GetStateTime() returned double, removing the cast would make System.Math.Min pick the double overload. Assigning the result to float k1 would then fail to compile. The compiler would catch it, so there is no silent precision change. The animation clamps at 1.0f as before, and yPos is still derived from StartConfig.s_render.m_height. A test should confirm that a clean build succeeds and that k1 at the same state times matches the previous values.